When a battle starts, the link bonuses the server names for the player's monsters are never shown. Players should see a notice giving each bonus's name and description, with the linked monsters lit up. The battle should hold until the notice closes, so players know what their team gains.

The battle start now carries the server's link bonuses. Other parts already in motion are the data manager that keeps that list, a battle manager step that opens a notice and waits on it, and a rim-light on monster actors. What the notice dialog still lacks in Utils is a way to place 3D effects over the UI elements it draws. The UI and the 3D scene use separate cameras, so a UI position can't just be copied onto a scene object. I'll add a helper that returns the UI camera from GlobalGOHolder.UICamera. I'll add a second helper that converts the position through screen space: WorldToScreenPoint on the UI camera, then ScreenToWorldPoint on the main camera, plus an offset.

The helper is a coroutine that yields one frame first, because the UI hasn't been laid out on the frame the dialog is created. With keepFollowing it repeats every frame, so the effect tracks the UI while both live. If the effect or the camera is destroyed, the coroutine stops rather than throwing. The test should check that the notice's Name and Desc labels match the bonus. It should check that a linked monster's RimColor is the dimming colour and that IsWaiting stays set until the notice closes.